The licence manager code, and the parts of the product around it, still refer to the ElreVia framework through the old `_3S.ElreVia` namespace root. The framework assemblies now use `PELTELOR.ElreVia` for the same members: CodeMeter, LicenseManagement, Core.Components, Core.Online, Controls, Utilities and so on. Until every reference points at the new root, these projects will not build against the current framework. The wrapper that maps CodeMeter licence information onto the licence-management interfaces must keep behaving exactly as it does today.

This file wraps a CodeMeter `ILicenseInfo` so it can be used as a licence-management `ILicenseInfo`. Because the two packages have types with the same names, the file uses aliases to settle which `ILicenseInfo`, `ILicenseInfo2` and `LicenseState` are meant. Elsewhere it uses the fully qualified names: for the `_coderMeterInfo` field, for the constructor parameter, and for the `case` labels in the `State` switch. That switch maps CodeMeter `Valid` and `Expired` to the matching licence-management values and sends every other state to the default branch, which the comment says shows as Invalid. All of these names are rooted at `_3S.ElreVia`. Since the framework now uses `PELTELOR.ElreVia`, every one of them has to move.

I will rename the root and change nothing else. I am keeping the aliases and the fully qualified names rather than simplifying them. The ambiguity between the two `ILicenseInfo` and `LicenseState` types still exists after the rename, so dropping either the aliases or the qualification would probably produce ambiguous-reference errors. The mapping in `State` must stay as it is. Only the enum qualifiers change, not which values fall through to the default branch.

The same rename is needed in every file that names the old root. That includes fully qualified uses that are easy to miss: `foreach` loop variable types, the `CreateLicenseBackup` parameter type, designer-generated `TreeTableView` fields, event-handler delegate constructors, and an interface in a class's base list. When I am done, a search for `_3S.` should find nothing left. The check is then mainly that everything compiles. Beyond that, a test should confirm that the wrapper still maps CodeMeter `Valid` to Valid and `Expired` to Expired, sends another state to the default branch, and still throws `ArgumentNullException` when given a null `codeMeterInfo`.